The weapon upgrade page has no way to browse guns, so a player only ever sees one. Players need arrow buttons on that page to step forward and back through the guns. Pressing play on a locked gun should offer the purchase instead of starting the match.

In the scene-building code, the upgrade page gets its play and unlock-all buttons, a Lockobj overlay, and the grenade shop. It has no previous or next controls. Upgradepage is gaining Nextbuttonclicked and Prevbuttonclicked, which move Gunindexvalue within the saved unlock string and call CheckGuns. Its Playnow now calls Loadinappnow instead of starting when the current gun isn't unlocked. All of that is unreachable unless the page actually holds buttons for it. So I create "Previousgunbutton" and "Nextgunbutton" under upgradeGo with the same Ui helper, passing true and typeof(Button). Their click handlers are probably wired to those methods by name elsewhere, which I still need to confirm.

The new test pins the flow. Next moves onto a locked gun and shows Lockobj. Playnow logs the billing message and stays on Upgradepage. Two presses of Prev stop at index 0. With every gun unlocked, three presses of Next and then play carry gun 3 into the match with its damage value. The older test can drop its manual lock string.